The stocktake helper's save dialog is never disposed after use. Each call to NewFileDialog leaves a SaveFileDialog holding its native resources until the garbage collector gets to it. The dialog should be released as soon as the user picks a file or cancels, and the method's result should stay the same.

NewFileDialog creates a SaveFileDialog and sets FileName to the suggested file and the Filter to text files or all files. It returns the chosen FileName when ShowDialog returns OK and an empty string otherwise. The dialog is a component that implements IDisposable, but nothing ever disposes it, so each call strands one until finalization. A try/finally with an explicit Dispose would work. A using block is shorter, and it also covers both early returns and any exception ShowDialog might throw.

The returned value is a string copied out before disposal, so callers see no difference. Nothing else in this method has to change. Nearby setters for SelectedStocktake and SelectedEventTypes also get null handling in this pass, but that is separate work. A unit test against a modal dialog isn't practical. A manual check should confirm that OK returns the path, Cancel returns string.Empty, and the suggested name pre-fills the dialog.